Commands in the lesson rows of the lessons cell do nothing when tapped, because their bindings never reach the page's view model. The row actions should invoke the page's commands on the tapped lesson. The other hand-built rows and templates that bind to the page should resolve the same way.

PageBinding builds a RelativeBindingSource in FindAncestorBindingContext mode with typeof(ContentPage). That makes the binding source the ancestor page's BindingContext, not the page itself. The paths handed to it start at the page's ViewModel property, the same convention the notifications row uses with "ViewModel.NavigateFromNotificationCommand". Looked up on the view model, "ViewModel" resolves to nothing, so the commands stay null and the rows do nothing. Rewriting every path to drop the "ViewModel." prefix would also work. But the other page bindings in the project already use the page-rooted form, so I switch the mode to FindAncestor. The source then becomes the ContentPage itself. I also correct the doc comment on the sibling PageBinding and the same binding in the notifications row.

While in this template setup, the loader is instantiated as LessonItemTemplateLoader. The nested class is probably named LessonItemTemplate, so the reference has to match it or the file won't build. I still need to confirm that name. One edge case: before the page's ViewModel is set, the binding simply yields null, which is acceptable. A test should render a lesson row inside a page, tap its action, and assert that the page view model's command runs with the lesson item as its parameter.